The display control has several related interaction bugs. Drawing tools ignore the maximum contour count, so users can keep adding ROIs past the limit. A new zoom rectangle can briefly use the end corner of the previous rectangle. Overlays can vanish after a zoom to a factor of 1 or more, because nothing redraws them. Click-to-select is also off by default, so a fresh control does not react to clicks on ROIs as users expect. All four should work correctly so the display stays consistent and obeys its configured limits.

Four separate problems in this control share one area: how mouse tools and zoom interact with ROIs and overlays. I want to fix them together.

The ROI limit is the simplest. Each StartDrawing method (point, line, rectangle, polyline, freehand, ellipse, rotated rectangle, annulus) only bails out when _image is null. Nothing checks ROIGroup against MaxContourCount, so a user can draw as many contours as they like. I could enforce the limit later, when the finished ROI is added to the group. That would let the user draw a whole shape and then lose it, which feels worse than refusing to start. So I'll add the same guard to every StartDrawing method: when ROIGroup.Count >= MaxContourCount, return early, the same way the null-image case does. The comparison is >=, so drawing stops once the count reaches the limit. If MaxContourCount is 0, no drawing tool starts at all. I need to check that this matches the property's intended meaning and its default value.

The zoom rectangle problem comes from the mouse-down handler for ToolbarTool.ZoomRectangularSelection. It sets _zoomSelectionStart to CursorPosition but leaves _zoomSelectionEnd holding the end of the previous selection. Until the first mouse move, anything that reads both fields sees a rectangle spanning from the new start to the old end. Setting _zoomSelectionEnd to CursorPosition at the same moment starts the rectangle out empty.

The overlay problem is in the zoom-to-factor path. It sets _isOverlayDrawnOnZoomChange whenever ZoomLevel differs from factor, which tells the frame path to skip redrawing overlays. As I understand ApplyZoom, it only redraws overlays when the new factor is below 1. A change to 1 or above is therefore flagged as handled, yet nobody draws the overlays, and they disappear. I'll set the flag only when the zoom really changes and factor < 1, and update the comment to say why. I should confirm in ApplyZoom that the boundary really is strictly below 1. If the flag is set in a case ApplyZoom doesn't cover, the overlays vanish again.

The last change flips the default of IsClickSelectToolActive from false to true, so click selection works on a new control without explicit setup. Callers that relied on the old default need a look. The companion edits elsewhere fit this work: the hover point ROI now follows the pointer and gets fixed on release while in the Creation state rather than Normal, and the rotate handles get rotated by RotationAngle.

Tests should pin down several behaviours. Starting any of the eight drawing tools with ROIGroup.Count equal to MaxContourCount adds nothing. Mouse-down for a zoom rectangle leaves start and end equal. Zooming from a factor below 1 to exactly 1, or to a larger factor, still redraws overlays through the frame path. Zooming to a smaller factor below 1 is not drawn twice. A freshly constructed control reports IsClickSelectToolActive as true.